The storage tests class carries its own private copies of the reflection helpers for reading a form's private field and clicking a control, and the export tests class has identical ones. That duplication should go, with the storage tests using the export tests' helpers, so the two copies cannot drift apart.

Iss31StorageTests declares two private static helpers. Поле<T> reads an instance field by name through reflection, including non-public fields. Нажать invokes Control's protected OnClick. Iss31ExportTests declares exactly the same two, also private. Because both are private, neither class can use the other's, so the code is copied. The export class is the natural owner: it sits alongside the storage tests in the same test assembly and already uses these helpers heavily. I'm making them internal there. Since they stay static, a using static for Tests.Iss31ExportTests in the storage test file brings them into scope by their bare names. Then the storage class's copies can go, and its call sites don't change.

I could move them into a separate shared helper class, but a using static import of the sibling test class matches what this file already does with ClientStartTests. The sound-playing FIFO check is being factored into Iss23Tests.Звучит the same way. No behaviour changes, so the existing storage tests compiling and passing unchanged is the check. I still need to look for any other names brought in by the new import that might be ambiguous.